The start-up test for the main window runs the form inside its own message loop and does all its checks from a Shown handler, and its name claims that closing the window ends the run. What it really should verify is that the window opens with its menus and Process button, and that it closes and is disposed once the exit question is answered Yes. The test should check exactly that, plainly, without a message loop of its own.

Right now the test builds SW_main, attaches a Shown handler that counts the MenuStrip items, reads whether ProcessButton is visible, queues a Yes answer through Ui.Answer and calls Close, and then hands the form to Application.Run. Whether the run ends is decided by the message loop, not asserted, and the important reads happen inside a callback that only runs if Shown fires inside that loop. Ending the run is really the job of Program's Application.Run once the window is gone. What the test can check is the confirmed close, which the existing assertions already cover: 10 menus, the button visible, form.IsDisposed.

So I show the form, pump once with Application.DoEvents so it is laid out, read the menu count and button state directly, queue the Yes answer and call Close. The handling of the program's statics around the second window stays as it is, and I rename the test to describe a confirmed exit. Opening this window from the command line probably leaves the drawing size at 900 pixels. The other tests' Spectrum helper should therefore invoke SW_main_Resize on the shared window so the drawing follows the panel again.